Two problems in the grid view strategy plugin. The batch pause/resume path picks batch members by BatchNo, while the other summary operations pick them by StrategyBatchNo, so it can act on the wrong set of strategies. When an order volume is changed, the recomputed strategy amount uses the old quantity, not the new one. Both should act consistently.

In the summary loop around the pause/resume handling (including the 恒投PB case), the filter is p.BatchNo == strategy.StrategyBatchNo. It compares a different field against StrategyBatchNo, and the comment already admits that the other summary overloads match on StrategyBatchNo. So the operation either misses batch members or picks up unrelated rows. I'll compare StrategyBatchNo to StrategyBatchNo to match the other overloads. CanOperate and the rest of the loop body stay as they are.

In the volume-change branch, StrategyAmt is set to StrategyPrice times item.StrategyQty, and only afterwards is StrategyQty set to operate.NewOrderVolume. So the amount reflects the quantity copied from the confirmed row, not the new volume. The other option is to move the StrategyQty assignment above the amount line, but that ordering dependency is what caused the bug. Computing from operate.NewOrderVolume directly removes the dependency, and I'll reword the comment to match. The other branch of that if needs a look to confirm it isn't also stale.

A test should check that a batch operation touches exactly the rows sharing a StrategyBatchNo. It should also check that after a volume change, StrategyAmt equals price times the new volume.